The handler in Tamhum_Gogo that runs when a friend's character is tapped uses unclear local names: text for the avatar id, and dictionary and dictionary2 for the rows from the db_avata_icon_list table. Anyone reading it has to trace each variable back to learn what it holds, and that makes later edits to the friend-info display and the icon loading error-prone. The locals should be renamed so each says what it holds. Behaviour must stay exactly the same: same lookups, same fallback from avatar "0" to "1", and the same asset bundles loaded.

When a character is touched, the handler sets focus and fires "touched_anime" on that character's PlayMakerFSM. It reads "user_avata" from setUserList into a string called text and swaps "0" for "1". It then fills the friend info fields and looks up the avatar row in db_avata_icon_list into a local called dictionary. From that row it gets the mandrake data for the comment line and the voice SE. Further down, after ShowLoading, it looks up the same row again into dictionary2. It uses that copy to set load_mandrake_type, load_mandrake_icon and load_mandrake_group, and to pick between icon_mix.unity3d and the group-specific icon_mand bundle.

None of this is broken. The problem is only readability. The names text, dictionary and dictionary2 say nothing about what they hold, so a reader has to work backwards to see that text is an avatar id and that both dictionaries are rows from the avatar icon table.

I'll rename text to avataId, the first lookup to avataData and the second to avataIcon. I'll keep the "avata" spelling because the table name and the "user_avata" key use it, so the names line up with the data. The repeated lookup begs to be merged into one variable. But FindData is called twice and I don't know whether it has side effects or returns shared instances. Merging them would be a behaviour change, however small, and I want this to be a pure rename. So I'll leave both calls in place, each under its own clearer name.

The edge cases are the ones already there. The "0" to "1" fallback must still apply before both lookups, and the "mix" / "mand" branch must read the same field. Any other type still loads nothing, as before. Every use of the old names inside this method needs updating, including the else-if branch. These are method locals, so nothing outside the file should depend on them, and no other file needs to change.

For verification, a test or manual check should tap a friend whose avatar is "0" and one with a real id. The name, counts, comment text and voice SE should be unchanged, and the correct icon bundle should load for both a "mix" and a "mand" avatar. A clean compile with no stale references to text or dictionary2 is the main guard.